The assignment type check in the operand validator is supposed to reject assignments whose value does not fit the target's declared type. For example, assigning 200 to a VART_INT8 variable should fail. Today it converts the target's own current value, not the value being assigned. So out-of-range or incompatible assignments pass validation, and a valid assignment can even fail because of whatever the target happens to hold. The check should judge the assigned value against the target's type.

Inside the try block, the switch on OperandType picks a Convert call (ToBoolean, ToSByte, ToInt16, ToInt32, ToByte, ToUInt16, ToUInt32) and applies it to this operand's own Value. rhs is never read there, and the existing comment admits as much. The OverflowException that Convert throws for an out-of-range value is meant to reach the catch and become the assignment error. Because the wrong value is converted, the check tests the left-hand side against itself. I'll feed ((Operand)rhs).Value into each conversion instead, keeping the switch on this operand's OperandType, since the target's tag decides the allowed range. I'll also rewrite the comment to match.

The cast to Operand assumes rhs is always an Operand or a subclass of it. If it isn't, the cast throws InvalidCastException. That lands in the same catch, probably as an assignment error, which seems acceptable but is worth confirming against how the method's callers build rhs. The default branch still leaves result null, so unlisted tags report an error as before. A null rhs.Value makes Convert return the type's default rather than throw, and that may deserve a separate look. Tests should pin down three cases. Assigning 200 to a VART_INT8 target is rejected. Assigning 100 to that target is accepted even when the target currently holds something unconvertible. A negative value is rejected for VART_UINT8, VART_UINT16 and VART_UINT32 targets.